In the Item Text form event handler, the form is refreshed from a freshly created, empty ItemText document. Whatever the user has already entered on the form gets wiped out. The refresh should keep the form's current values instead of resetting it to a blank document.

Right now, after freezing `formRef`, the handler asks `UdoFactoryClass.CreateDocument` for a new ItemText document with an empty key. It casts the result to `UIUDOBean` and calls `LoadToForm(formRef)` on it straight away. That bean has never read anything from the form, so it pushes empty or default data onto the form and overwrites the user's input. The cause is the missing read step before the write.

I'll keep the created document in a local `itemText` variable. I'll call `LoadFromForm(formRef)` on it first and then `LoadToForm(formRef)`, all inside the same freeze. The round trip lets the bean normalise or recompute its fields and write them back without losing data. I'm keeping the factory and the cast pattern the code already uses rather than adding a new API.

A test should fill in fields on the form, fire the event, and check that the values are still there afterwards. I still need to check whether `LoadFromForm` can throw on a partially filled form. The current call sits before the `try` block, so an exception there would not be caught by it.